When a module folder isn't a valid project, the fallback that reads `module.msmodule` can throw if that manifest is malformed or unreadable. The header never gets set. A bad manifest should not break module loading. The header should fall back to the folder name instead.

Right now the outer catch handles a failed `BrasaRixProjectStore.InspectAsync` by reading `module.msmodule` if it exists and deserializing it as `ModuleProjectManifest` with web defaults. If the manifest doesn't exist, it uses the directory name. That fallback runs inside a catch block with nothing around it. So invalid JSON, an IO error while reading, or a type mismatch throws out of the handler and `SetProject` is never called. I'll wrap the manifest read in its own try and use the trimmed folder name when it fails. That keeps the existing behaviour when the manifest is fine or absent.

One case stays open. A manifest that parses but has no `Name` still yields null, as it does today, and null still goes to `SetProject`. A test should pin down three things. With a corrupt manifest, `SetProject` gets the folder name and nothing throws. A valid manifest's name still wins. A trailing separator on the path still gives the right folder name.